The objects-to-be-placed folder is meant to stay hidden, yet it still appears in the project tree as an empty folder node. Separately, selecting a node by file name crashes when the tree has no nodes. Both should behave quietly: hidden means hidden, and an empty tree selects nothing.

CreateTreeNodes returns null when Tree.text equals FTConst._ObjectsToBePlaced. It also returns null for a folder with no circuits and no subfolders. The recursive loop over Tree._f3249_ probably handles a null result by creating the child's node without children, which is right for an empty folder. But the loop cannot tell the two cases apart, so the hidden folder still gets a visible empty node. I could return a sentinel to separate them, but checking tnode.text against _ObjectsToBePlaced in the loop's existing null guard is simpler, and I'll reword the comment to say the caller skips this folder. The early return at the top stays, for the case where the root itself is that folder.

_f1902_ reads this.Nodes[0] without checking the count. Unlike the other selectors it has no catch, so an empty tree throws. I'll return false when Nodes.Count is below 1. Tests should check that the folder is missing from the built children while a truly empty folder still appears, and that _f1902_ on an empty tree returns false.